The cashbox emulator driver and the fiscal register that it builds take their settings through a type name that tells a reader nothing about what it is. That hides what the driver actually depends on and makes the print module hard to follow and change. The settings should appear under their real, readable name, with no change in behaviour.

Right now `CashboxEmulatorDriver` keeps its `settings` field and takes its `eapSettings` constructor parameter as `dyfmnp`. That is only a global alias for `DradaRex.PrintModule.Core.NewEmulatorDriver`. The alias name is unclear and gives no hint of the type behind it. The shared alias file has other names like it, such as `nmdmhk`, `dyfman`, `ietgcy` and `dyfmnw`. I want them all replaced by the type names themselves. I could keep the cryptic aliases next to readable ones, as `BaseSettings` already sits beside `nmdmhk`. But two names for one type is the confusion I am trying to remove, so I drop `dyfmnp` and the others outright.

Because the alias goes away, every use of it has to move to `NewEmulatorDriver` in the same change, or the build breaks. That includes this driver's field and constructor, and the `CashboxFiscalRegister` constructor that receives the same settings. `MasterDriver` derives from `CashboxEmulatorDriver`, so its constructor probably passes the settings through and needs a look. The type is the same, so callers passing the same instance behave exactly as before. The main check is that the project compiles with no leftover reference to the removed aliases. I would also check that constructing the driver with an existing settings object still works.